Several test summaries in this file still name FrmMain menu items and form steps by short labels: iut, isf, ive and bvn. Nothing in the project is called that now, because the members and partial files they point to have since been renamed. Someone reading a test cannot tell which menu item opens the screen or which toolbar command or step the test exercises. The summaries should use the current names (the sales-invoice menu items, the Restore toolbar command, FrmSalesInvoice's New step) so they can be searched and trusted again. Test behaviour must not change.

The summaries above the sales-invoice and skin-colour tests describe their subject through FrmMain. "Sales invoice only (iut)" names the menu item that opens the screen. "Restore, isf" names the first toolbar command. "ive opens FrmSalesDemoCS" names the consignment variant's item. "FrmSalesInvoice's New (bvn)" names the step the New test mirrors. None of these labels matches a member anymore. Comments in neighbouring files are being brought in line with the same renames, for example FrmMain.9.cs becoming FrmMain.Toolbar.cs, and jgq/jgu becoming the bbi…_ItemClick handlers. So these test comments are the stale ones left behind.

I will replace each label with the name it now stands for: bbiSalesInvoiceOnly, rBBToolRestore, bbiSalesDemo (in both consignment summaries) and NewRecord. I could drop the parenthetical references altogether. I am keeping them because their whole job is to let a reader jump from a test to the FrmMain item or form step it drives. A plain description would lose that, and the rest of the suite already tags tests this way, as with "Inventory kit (bbiInventoryKit)".

Other short labels remain in the same summaries, such as jbm, ise, bwv, and the box names agi, aie, aib, aid and aic. I am only substituting names whose current counterpart I can confirm. Before touching the rest, I need to check each one against the project and see whether it still exists or was renamed too. Guessing would just make a different comment wrong. I should also search the other test files for the old labels so the same item is not named two ways in different places.

Only comments change, so there is no behaviour for a new test to pin down. What matters is that the project still builds and the existing tests pass unchanged. I also want to confirm that each new name resolves to a real member, for example by searching for bbiSalesInvoiceOnly, rBBToolRestore, bbiSalesDemo and NewRecord. That way the comments point at something that exists.